Node ids come out as -1 for any node whose SyncronizeId has not been called yet. So Node.Find and anything sent between peers by id can fail or disagree. Every node should report an id that matches on all peers, even before explicit synchronization.

Right now Id is an internal field that starts at -1. SyncronizeId is the only thing that writes it, using the node's index in The.AllGraph.nodes. If a node is asked for its Id before that call, the answer is -1. Lookups like Node.Find(int) or messages keyed by id then break or point at the wrong node. All peers load the same level graph, so the index in The.AllGraph.nodes is already a stable, shared value. The only problem is that nothing falls back to it.

I'll turn the field into a private backing field, id, behind a read-only Id property. The property returns the stored value when it is 0 or more, and otherwise returns the graph index. SyncronizeId keeps its job but writes to the backing field. I chose a property over calling SyncronizeId in Awake or Start because load order could run it before the graph is populated. Computing the index lazily avoids that.

One edge case is a node that is not in AllGraph. IndexOf gives -1 there, so the old behaviour stays. Other code that assigns Id directly will no longer compile, so those call sites still need a look. A test should check that an unsynchronized node's Id equals its graph index, and that Node.Find returns that node.